When saving an Excel file fails, for example because no workbook was created first, the output file stays locked by the process. While the error is reported, and afterwards, nothing can open that path for writing. A failed save should return false and leave the file free.

Excel2.SaveAs opens a FileStream with FileMode.Create. It then sets ForceFormulaRecalculation if the workbook is an HSSF one and calls Write. It only closes the stream on the success path. If the workbook is null because init was never called, the `is` check is false and Write throws. The catch then returns false, but the stream is never closed, so the handle stays open until finalization. The catch probably reports the error in a dialog, and during that dialog the file is still held. The InteropForms SaveAs, which appends ".xls", has the same leak and needs the same fix.

I'll wrap both streams in using blocks rather than adding close calls in the catch or in a finally. The using disposes the stream on every path and keeps the existing success-path behavior. To test it, I'll call SaveAs on an uninitialized Excel2 and assert it returns false. A WinForms timer fires while the error box is up, tries to open the file for writing, and records the result. It then closes the first open form so the call can return. The test asserts the file was free at that moment.